The JSON serializer mishandles three kinds of value. A plain string given directly to it is treated as a collection rather than written as a JSON string. An enum whose underlying type is not int makes serialization throw. A collection reached without a target or ToJson forces "*" onto its items, ignoring their own targets. All three should produce correct JSON.

In Serialize, anything that is IEnumerable skips SerializeSingleItem and goes down the collection path. A string is IEnumerable, so a top-level string probably comes out as a sequence of characters. I want a string check before that test, sending it straight to JsonUtil.SerializeObject. The enum branch writes numeric values with ((int)value). That unbox throws whenever the enum is backed by long, byte, short or similar. Casting to Enum and using ToString("D") prints the number for any underlying type, so I avoid a switch over underlying types. The string form via value.ToString() stays as it is.

The fallback for reference types without a target or ToJson calls Serialize with "*", meaning all public properties honouring ScriptIgnore and JsonIgnore. For a collection, that "*" is passed down to every item and overrides whatever target the items define. I pass targetName through when the object is IEnumerable and keep "*" otherwise. Strings and value types still go to JsonUtil.SerializeObject. Tests should cover a bare string serialized as a quoted JSON string, a long-backed and a byte-backed enum written as numbers, and a list of targeted objects that keeps each item's target output.